Printing a report header fails when the enterprise report status table has not been loaded. Several report templates read the filing status and tax period straight from App.EnterpriseReportStatusList for the selected taxpayer. When that table is null, building the header throws before anything prints. The same thing already works when no taxpayer ID is selected: those headers fall back to "未申报" and, where applicable, a today-to-today period. A missing status table should be treated the same way, so that printing still produces a header and does not crash.

The header builder switches on the template ID and fills a list of CellEntity parameters. In the general path and in several templates it already guards on App.SelectedQYXX.QYSH == null and emits SBZT = "未申报" in that case. The guarded templates include the liquidation header "329f8869…" and "f6a9085672444de98de31935d1afb143", which also print a today-to-today period from Common.GetServerDataTime. Once that guard passes, the code indexes App.EnterpriseReportStatusList[App.SelectedQYXX.QYSH][PrintPZZLDM] to get SBZT_MC, SBSSQQ and SBSSQZ. A few templates, inside their _curEntity == null branch, have no guard at all and index the status table directly. One of them even carries a comment saying so.

The fault is that a non-null taxpayer ID does not mean the status table is loaded. If EnterpriseReportStatusList is null, every one of those indexers throws a NullReferenceException and the print aborts. A missing table should lead to the same result as a missing taxpayer ID: nothing is known about the filing, so the report counts as unfiled.

For the places that already test QYSH == null, I widen the condition to QYSH == null || EnterpriseReportStatusList == null. The existing fallback then covers both cases: "未申报", plus the server-time period for the liquidation and "f6a9…" templates, whose comments I update to mention the missing table. The unguarded templates have no fallback branch, so each gets an explicit null check on the table. When the table is present, SBZT and the 税款所属期 parameter (ReportParameter1 or ReportParameter2) are filled as before. When it is absent, only SBZT = "未申报" is added and the period parameter is left out. I considered a fallback period, but those templates never had one. Leaving it out matches the wording "only the unfiled status is printed" and avoids inventing a period. Parameters that do not depend on the table stay outside the new branch and are still emitted unconditionally, for example the 填表日期 line from GetServerDataTime.

I could instead load or default the status table in one central place, but that would change behaviour beyond printing. The null-propagating reads also would not help here, because they could still fail on a missing key and would emit empty strings instead of a meaningful status. Local checks keep each template's existing shape.

There are edge cases I am not fixing. A table that is non-null but lacks the taxpayer or the PrintPZZLDM key still throws on the dictionary indexer. In the unguarded templates a null QYSH with a loaded table would fail too, as it did before. Those may deserve a TryGetValue treatment later. The guarded liquidation template still calls GetServerDataTime twice, so its two dates can differ across midnight. That is untouched here. Other templates that read the table with _curEntity non-null rely on the entity and probably need no change, though the remaining cases of the switch still need a look for direct indexing I have not covered.

A test should set a non-null QYSH with a null EnterpriseReportStatusList and build headers for each affected template. It should assert that no exception is thrown and that SBZT is "未申报". For the liquidation and "f6a9…" templates it should check that a today-to-today period is present. For the previously unguarded ones it should check that no period parameter is present. A second case with a populated table should confirm the status and period strings are unchanged.